The FPS display in ShowFPS reads too high. Elapsed time is cut down to whole seconds, so an interval of about 1999 ms counts as one second and the shown rate can be nearly double. The readout should use the true elapsed time, fraction included, so the numbers can be trusted.

Once the stopwatch passes 1000 ms, ShowFPS computes watchFrameElapsedMilliSec as watch.ElapsedMilliseconds / 1000. Both operands are integers, so the division truncates before the result is stored in the float. Any interval from 1001 to 1999 ms becomes 1. The rendered-frame delta, taken from Time.renderedFrameCount minus lastUpdateFrame, is then divided by too small a time, and the FPS is inflated by up to almost a factor of two. Casting the whole expression afterwards would not help, because the truncation has already happened. Using a float literal, 1000f, makes the division itself floating-point.

The branch that sets currentFPS to 9999 still cannot be reached, since the outer check guarantees more than 1000 ms and so a quotient above 1. I only update its comment to say "more than 1" now that the value is fractional. A test should check that about 1500 ms with 60 rendered frames gives about 40 FPS, not 60.